The motor tool's status check throws a NullReferenceException when the workspace has no drive, the drive has no device, or the device reports no mode. The tool should simply be hidden in those cases, so that refreshing tool status stops crashing.

CheckToolStatus currently casts WorkspaceDrive.Device.Mode to IEnum and compares Value to 4L. Nothing guards the chain. A null WorkspaceDrive, Device or Mode therefore makes the check throw instead of settling visibility. A device that has not yet reported a mode is probably a normal transient state, so the status refresh should tolerate it.

I plan to walk the chain with null-conditional access and do the IEnum cast on the result. A direct cast of null yields null, so the documented InvalidCastException for a non-IEnum mode still stands, and that is intentional. I could default to visible when data is missing, but showing a motor tool with no device mode makes little sense, so I choose hidden: Visible becomes true only when a mode exists and its Value is not 4. The doc comment has to say this. Tests should cover a null drive, a null device and a null mode (all hidden), mode value 4 (hidden), any other value (visible), and a non-IEnum mode (still throws).